In GetEquipmentNo, the local holding the container-type lookup result is named `lst`. That name suggests a list, but the value is a single key/value pair. It should be renamed so the code reads clearly, with behaviour left exactly as it is. This fits the wider naming cleanup.

GetEquipmentNo searches ContainerTypeLookups with FirstOrDefault for the entry whose Value equals equipmentId. It stores that result in a local called `lst`. If the Key of the result is null, it throws ContainerNotRegisteredException with the slId and "Equipment Nr.". Otherwise it returns the Key. The result is a key/value pair, not a list, so `lst` misleads anyone reading the null check. The null check works because FirstOrDefault probably returns a default pair whose Key is null when nothing matches.

I only rename the local to containerTypeLookupKeyValue, which says what it actually holds. I keep the FirstOrDefault-plus-null-key pattern instead of switching to a reverse lookup or a TryGetValue-style check. That keeps the change purely a naming one. The condition, the exception, its arguments and the returned Key all stay as they are. The sibling edits in other files are the same kind of tidying, so existing tests covering the registered and unregistered cases should pass unchanged.